In the wall properties dialog, changing the wall type can crash when no source layout properties exist, so the width field never picks up the new type's thickness. On inner walls, the wall-face combo box also maps the first entries to the wrong material, or to an invalid index. Both need fixing so the dialog stays usable and selects the right faces.

When the wall type changes, the handler calls sourceLayoutProps.CopyValuesFrom(layoutProfile) and then reads the width back from sourceLayoutProps. If sourceLayoutProps is null, this throws before edtWidth is set. Since the width is meant to follow the new type's layout defaults, I can read layoutProfile.Thickness directly. I'll guard the copy with a null check instead of making up a props object. That way the width updates whether or not source props exist.

The wall-face mapping has a skipped entry. On an inner wall, combobox position 2 stands for material 3. Today the code shifts every index for inner walls: it subtracts 1 when it sets SelectedIndex from materialIndex, and adds 1 when it reads the index back into textureTransformSubParamIndex. So material 0 gives index −1, and positions 0 and 1 point at the wrong materials. Only entries at or past the gap should shift. I'll apply the −1 when materialIndex >= 2 and the +1 when SelectedIndex >= 2, so both directions match. A test should round-trip each face on an inner wall and on an outer wall. It should also cover a type change with null sourceLayoutProps and check that the width equals layoutProfile.Thickness.